In the unit editor, a chosen slot can end up showing the wrong card's icon, or none at all, when the icons finish loading a few frames after the taps. This happens after the scene's sprites have been released, as a scene change does, and then all five cards are chosen at once or the first one is removed. Every slot should show the icon of its own card.

The editor's slots are filled from SelectedCardNum, and each slot's Image in SelectedCardImages should end up with that card's "card_icon_" sprite. The icons arrive asynchronously through V2ResourceManager. Once UnloadSceneResources has dropped the cached sprites, a tap on "selectAllButton" or on a chosen card probably sets off several loads that complete later. When a load returns, the slot it lands in is likely decided by a captured index or by list state that has changed by then, rather than by the card it was asked for. So the fix has to tie each late icon to the card it was requested for, and drop it if that card has moved or gone.

The test I'm adding pins down the behaviour, not the mechanism. It enters NewDorm, opens UnitMenu, and then, for select-all and for ListCard6 (uid 3, the first slot's card), it unloads scene resources, taps, and waits two frames. After each step it checks that every slot's sprite name matches "card_icon_" plus List.CIDini of its card. Running the unload before each tap makes the icons load late in both cases: when filling all five slots and when removing the first one. Removing the first slot shifts the remaining cards, which is the case where a late icon would most likely land in the wrong slot.